The toolbar fit audit counts how many rows a bar's visible buttons wrap onto, not how many buttons are shown. It also only finds the bar if it is a WrapPanel. The audit should report the number of shown buttons in a bar, whatever panel type the bar uses.

Right now ToolbarChildren looks up the bar with FindControl<WrapPanel>. It calls ApplyToolbarFit with the window width. Then it takes the visible children with non-zero width, rounds each Bounds.Y, and counts the distinct values. That gives the number of wrapped lines, which is what the comment says. But the audit cares about which buttons survive the fit, and a line count hides that. Three buttons on one line and one button on one line both give 1. Also, if the bar is not a WrapPanel, FindControl throws rather than returning the bar.

I will look the bar up as a Panel, since it is the base type and still exposes Children. I will count the children that are visible and have positive width, and update the comment to match. I keep the checks for a missing Surface and a hidden or missing bar, so those still return 0. Callers that compare this value may have been written for line counts and need a look. A test should check that narrowing the window lowers the button count.